Chart titles come out wrong: when a chart has a title, the options only say it should be displayed, and the title text is never written. Capped time series also fail to stay within their capacity, and clearing them leaves old items behind. Charts should show their titles, and series should hold only their latest entries and empty fully on clear.

In getOptions the title object writes "display" (true when title is set) and nothing else. The "text" property lands only in the other branch, where it ends up null. So a titled chart never carries its text. I will write "display" and "text" together in the titled branch and write display false otherwise. In AbstractSeries, Add appends to the base ArrayList but checks values.Count against capacity, which is a different list. It then calls Remove(0), and that removes an element equal to 0, not the first item. clear() also empties only values. The fix is to compare against the base Count, call RemoveAt(0), and have clear() call base.Clear() as well.

The test should give a PieChart a title, parse its toJSON, and check that display is true and the text matches. It should add three items to a TimeSeries with capacity 2 and expect only 2 and 3 to remain, then check that clear() leaves it empty. The stats test file needs QuantAnalyzer.Stats imported for these types.